The generic data-model editor in the configuration utility lets me see a model's lists, but not act on them. Picking entries in a list doesn't tell the model what is selected, only one entry can be picked at a time, and operations the models already offer (for example on blocked fax numbers) have no button at all. On the general service page there is no way to queue a typed licence key for adding, or selected licences for removal, before applying. I want multi-selection that the model sees, buttons for the model's own operations, and those two licence actions.

Today DataModelView reflects over a model's public properties and builds an editor for each. Any IEnumerable becomes a single-selection ListBox, and its SelectionChanged handler only copies SelectedItem into the CommandParameter of the command buttons. Nothing reaches the model. Properties the models expose for this, the ones named Selected..., stay empty, and public methods are never looked at. So anything not already wrapped in an ICommand is unreachable from the UI.

The first step is to let the selection flow into the model. I'll switch the lists to SelectionMode.Extended and, on every selection change, remember that list as the last selection. Then I'll walk the model's Selected... properties. A property named "Selected" plus the list's name that is an IList gets cleared and refilled with SelectedItems; if the getter returns null, I create a fresh instance, and I call the setter only when one exists. Any other settable Selected... property whose type accepts the selected item just receives it. With the selection stored on the model, its CanExecute predicates depend on state that changes without a command event. That is probably why the relay command in the framework has to hook CommandManager.RequerySuggested instead of its own RaiseCanExecuteChanged, which I need to check still has no callers.

For operations, one option is a hand-made view per model, but the view is deliberately generic, so I'll discover them by reflection. IsOperation needs to be strict, or every ToString, Equals and framework helper turns into a button. I'll skip special-name methods, require the base declaring namespace to start with "IXVEVO." and not be the framework DataModel's namespace, and allow only void, bool or an item type of one of the model's lists as the return type. Every parameter must be neither out nor object, and must accept either one of those item types or a list of one. ItemType deliberately returns null for arrays, because items can't be added to them.

Running an operation builds each argument from the last selection. If the selected item fits the parameter, it is used directly. Otherwise, for a concrete list type, I build a list from the matching selected items. Anything that cannot be built counts as missing, and the user gets "Select the items for … first." instead of an exception. A false result shows "… was refused." as a warning. A non-bool result is added to the first non-null list property of that item type. A TargetInvocationException is unwrapped, and its inner message is shown as an error.

The licence actions are specific to ServiceGeneralConfigurationDataModel, so they get their own two buttons. The add button takes NewLicenseKey, or the five segments joined with "-" when that is empty. It skips input that is only dashes and keys already queued, and refreshes the list's default view, since the list doesn't notify on its own. The remove button queues the LicenseKey of each selected LicenseInfo that isn't already queued for removal. The view does no key validation; Apply hands the keys to the DSS. Separately, BlockedFaxNumbersDataModel has to be made public and exposed from the fax model, probably so the nested view can reach its operations.

Tests should cover these points. Selecting rows fills the matching Selected... list, including when its getter returns null. Object methods and framework methods never become buttons. An operation with no suitable selection shows the prompt rather than invoking. A false return shows the refusal, and a returned item lands in its list. Adding the same segmented key twice queues it only once.